The page controls on the main form, such as the XPDR SDX ITable page, its interrogation-fields page and the RxInfo setup page, are reached through members with an "evmenia" prefix. Nobody can say what the prefix means, and it does not match the TPGE naming used elsewhere in the project, for example in TPGEUtilities. This makes the form's partial-class files harder to search and read. Every page member should use the project's TPGE-style prefix throughout the form's partial classes. Behaviour must not change: the same grids, columns, masks and menu actions should work exactly as they do now.

This file builds the soft-key field list for the XPDR SDX ITable page. It does so only when a transmitter row is selected in `dgdTransmitter`. It reads the bit count and coding id from columns 4 and 5 of the selected `cboMasks` row, and the mask id from column 0. It then refreshes the interrogation-fields grid, `dgdTxFields`, and fills cells 2, 8, 9 and 10 for each active field. It also handles the Select All, Unselect All and Defaults buttons, and the max-message check on the RxInfo setup page. All of this goes through `evmeniaXPDRSDXITable`, `evmeniaXPDRSDXITableIntrFields` and `evmeniaXPDRSDXRxInfoSetup`. The null check on the current row also reaches the ITable page through `frmTMain.evmeniaXPDRSDXITable`.

The logic is sound. The problem is the prefix. "evmenia" is unclear and matches no other naming in the code base. The enum the same code switches on lives in `TPGEUtilities`, so "tpge" is the obvious prefix. I'll rename the members to `tpgeXPDRSDXITable`, `tpgeXPDRSDXITableIntrFields` and `tpgeXPDRSDXRxInfoSetup`. The sibling partial files get the same treatment: `tpgeSMLatB`, `tpgeXPDRSDX`, `tpgeXPDRTxReplyFields` and `tpgeXPDRTx`. A straight rename is better than adding forwarding properties under the new names. Forwarding would leave two names for each control, and the confusion would outlive the cleanup.

The rename has to be complete, or the project will not compile. That includes the `frmTMain.`-qualified reference, which a search scoped to bare member names could miss. The field declarations and their initialisation probably sit in the form's designer-generated partial. Those need the same rename, or the designer will regenerate the old names the next time the form is opened. Any event wiring that names these members in strings or resources still needs a look.

I want no behavioural drift, so I'll change only identifiers. Several things must stay as they are. Column indices 4, 5 and 0 on `dataSetITable.Tables[1]` keep their meaning. Grid row i stays tied to dtable row i after `RefreshFieldsDataTable`, so that call still comes before the loop. The upper-limit cell in the first branch keeps its `PadLeft`, while the other branches format it through `GetValueFormatted` or read it from the end of `Items`. The max-message check keeps its `>=` comparison against `numMaxMessage.Value`, so the edit is still refused when the active count already equals the maximum. `actionEvent` is still reset to `NONE` on every call, even when another menu is showing. I'll also leave the existing throw when `cboMasks.SelectedIndex` is -1 alone. Fixing it is a separate concern and should not ride along with a naming change.

Comments inside the methods describe the pages by role, not by member name, so I don't expect to touch them. I should still grep the whole solution for any leftover "evmenia" text, in comments, strings or other files, so the old prefix disappears entirely.

The compiler is the main guard here, since any missed reference is a build error. Beyond a clean build, a quick manual check should cover the paths that touch every renamed member. Selecting a transmitter row with a mask chosen should populate the interrogation-fields grid, with hidden rows for inactive fields. Select All, Unselect All and Defaults on the summary menu should reset their captions. Enabling a message at the limit should show the "Exceeded the maximum number of allowed messages" error and revert the cell. If there are UI-automation or unit tests that reach these controls by member name, they need the new names and should pass unchanged otherwise.